Dropping a playlist entry onto a screen should load that entry's video into the screen's display. The drag-and-drop handler reaches this through a controller method whose name (`bqc`) says nothing about what it does. The call should go through the controller's clearly named method for this, so the drop path stays readable and keeps working.

On drop, the handler finds the entry at `previousSiblingIndex - 1`, since the first child under the parent is not an entry. It reads that entry's `FilePath` from `VideoInfoButtonController.videoInfoButtons` and passes it, along with the drop target's `DisplayUGUI`, to `videoPanelController.bqc`. It is unclear from the name what `bqc` does. The video panel controller's API is being moved to descriptive names elsewhere too, such as `UpdateVideoPlaylist`, `LoadSessionVideo` and `GetMarkCollection`. The method that loads a path into a given display is `SetWebcamVideo`, so this call should use it with the same two arguments.

The behaviour around the call stays the same. The path is still computed the same way. The entry still returns to `previousParent`. Only the path goes to the target screen.

If the drop target has no `DisplayUGUI`, `GetComponent` returns null, just as before. I still need to check how `SetWebcamVideo` handles a null display. A test should drop an entry on a screen and check two things: the entry's `FilePath` loads into that screen's `DisplayUGUI`, and the entry ends up back in its list position.